This class overrides Equals to compare ProgId, Scope, Key and Index, but it does not override GetHashCode. Two instances that compare equal can therefore hash differently, and dictionary or set lookups keyed on them silently fail. Equal values should hash the same.

Equals checks for null, then compares ProgId, Scope, Key and Index. GetHashCode is never overridden, though, so the reference-based default is used. Two separately built instances with identical fields are Equal but almost always hash differently. Any Dictionary or HashSet keyed on this type then misses entries it should find. The doc comment even says GetHashCode is not overridden, which documents the flaw instead of fixing it.

I'll add a GetHashCode override that combines the same four fields Equals uses, so equal instances hash equally. Scope, Key and Index are added straight into the hash arithmetic, which suggests they are ints. ProgId is null-checked, so it is probably a string, and a null ProgId contributes 0. A multiply-by-31 fold inside unchecked avoids overflow exceptions. I'll also correct the doc comment. A test should check that two instances with identical fields, including a null ProgId, give equal hashes and resolve to the same dictionary key.